When a scene unloads, a Molotov bottle that is still in flight gets destroyed and sets nearby enemies burning, even though it never hit the ground. Only a bottle that actually falls and shatters should set anything alight. Unloading a scene should not trigger fire effects.

Right now Molotov.OnDestroy calls base.OnDestroy and then always calls ExplosionDamage at the bottle's position with radius 2, which sets enemies burning. OnDestroy runs for every kind of destruction, and that includes Unity tearing the object down during a scene unload. So a bottle in mid-air at that moment still produces the burning effect. The normal path is KillMe. Per the class comment, it runs once the bottle drops below y = -1, and it calls Destroy(gameObject).

I'll keep a private bool, fell, and set it in KillMe before calling Destroy. OnDestroy then only applies ExplosionDamage when the flag is set. Moving the explosion call into KillMe itself would be the other option, but the comment says the effect runs after base.OnDestroy, so I'm keeping that order. A test should check both paths: a bottle destroyed without going through KillMe leaves enemies unburnt, and a bottle that falls still burns enemies within radius 2.